In ByteArray, the parameters of Copy are named as if data were copied out of this buffer into a destination, but the method actually writes the passed array into this buffer at an offset. Callers misread it. Rename the parameters so the signature says what it does, without changing behaviour.

Right now Copy(int sourceStartIndex, ByteArray destArray) walks over destArray.Count elements and assigns byteData[sourceStartIndex + i] = destArray.byteData[i]. So the argument called "dest" is really the source, and the index called "source" is really the write offset in this buffer. A comment already warns "Despite the name" about this, which shows the names themselves are the problem. The method throws when the data does not fit, because there is no bounds check and indexing past the end of byteData fails. I'll rename the parameters to startIndex and data and cut the comment down to a plain description. I'll keep the loop and the method name unchanged.

I won't rename the method itself, because that would touch every caller. Renaming only the parameters keeps all positional calls compiling. Named-argument calls that use the old parameter names would break, though, so I still need to check callers across the project. A test should confirm that the bytes of data land at startIndex, that the bytes outside that range stay as they were, and that data too long to fit still throws.